The data views project no longer builds against the current framework and Sage libraries. In the financial year view, creating the empty ERPCollection of SYSFinancialYearView fails to compile. The project needs to build again without changing how financial years are read.

Right now the financial year lookup builds its sort list from the start-date sort plus the caller's orderBy. It then creates an empty ERPCollection of SYSFinancialYearView with no arguments before the filtered read. The compiler rejects that construction. Probably ERPCollection now has only a constructor that takes one argument, or more than one overload matches an empty call. Sibling data views fail for similar reasons: FilterOperator is ambiguous between the framework and Sage namespaces, and FILTER_INTFOREIGNID is written fully qualified. So this is one piece of a wider build fix.

The smallest fix is to pass null explicitly, which keeps the collection empty, as it is today. I still need to confirm the constructor accepts null and does not throw or attach anything. If an overload is ambiguous, a plain null may not be enough and I would add a cast. A test should confirm that the view still returns the same years in the same order as before.